The area lookups that compute a bounding box for a city, a province or a district open a database connection and close it again only when everything succeeds. If running the query or reading a value throws, for example on an unexpected null or column type, the connection stays open. Repeated failures can then drain the connection pool and break unrelated queries. Each of these lookups should release its connection on every path, failures included. Successful lookups must behave as they do now, and a lookup that finds no matching row must still leave the existing bounds untouched.

Right now the three area methods follow the same pattern. Two of them are GetProvinceArea and GetDistrictArea; the first one takes a cityID. Each builds a parameterised SqlCommand, calls conn.Open(), runs ExecuteReader and loops over the rows. The loop casts MinX, MaxX, MinY and MaxY straight to double and stores them in m_Left, m_Right, m_Bottom and m_Top. Only after the loop does it call conn.Close(). Anything that throws between Open and Close skips that call: a failing ExecuteReader, or a direct cast that meets DBNull or a column that does not unbox to double. The connection is then left open until it is eventually collected.

The fix I want is to wrap everything after conn.Open() in try, with conn.Close() in a finally block. A using block around the connection or reader would also work. But the neighbouring business classes I am touching at the same time, the Ol, Rt and Ht detail loaders, use the same try/finally shape around their readers. Keeping all of them alike makes the pattern easy to recognise across the namespace. I leave Open() outside the try on purpose. If opening fails, there is nothing to close, and the exception still propagates as before. I don't close the reader separately. Closing the connection releases it, and that is how the current code already behaves. The parameter handling stays as it is, including the DBNull substitution for a null districtName.

Edge cases. When no row matches, the loop body never runs, so the bounds keep their previous values; that comment stays. When more than one row comes back, the last row wins, exactly as now. When a cast throws part way through a row, some of the four fields may already hold new values. That is unchanged here, and it is still worth a look separately. The only difference on the failure path is that the connection is now closed before the exception leaves the method.

Since the same leak pattern appears in the other loaders, they get the same treatment in this pass. Any further readers in the namespace probably need checking too. For tests, I want one that makes the read fail, for example a row with a null MinX, and asserts both that the exception still surfaces and that the connection ends up closed. I also want a successful lookup that fills all four bounds as before, and a no-match lookup that leaves prior bounds unchanged.